The test comments across the suite still carry tags like "J21:", "J34:" or "(J36)". These tags point into some outside job numbering. A reader opening the test files can't look them up, and they say nothing the comment text doesn't already say. They clutter both the file header lines and the per-test descriptions. I'd like them gone everywhere in the test sources, so each comment reads as a plain description of the behaviour under test, with its wording and meaning otherwise kept. Test code and behaviour must not change.

Right now the header comment of the player-moves test file lists its areas with tags in brackets: control (J21), ropes (J22), swimming (J23), mine cart (J34), platforms (J35), cameras (J36). Every test comment then opens with a matching "J21:" through "J36:" prefix. Examples are HeroRunsAndJumpsOnTap, the rope and chain tests, the swimming tests, the mine cart and stick tests, the platform, teleport and magnet tests, and the camera and cinema camera tests. The other test files follow the same pattern. The HUD tests use J24 to J30. The effects camera tests use J36 and J41. The level flow tests use J4, J5 and J43. The start tests use J1 to J3. The tween, spline and IK tests use J37 to J39.

These tags refer to a numbering that doesn't live in the project. For anyone reading the tests they are noise. They also risk going stale, or clashing if the tests get regrouped. The sentence after each tag already describes the behaviour, so nothing is lost by dropping the tag.

The smallest honest edit is to delete the tags and leave the prose alone. In the header I remove each bracketed "(Jn)" and keep the list of areas. In each test comment I remove the "Jn: " prefix and capitalise the first word of what remains: "the animator's run speed…" becomes "The animator's run speed…". I considered replacing the tags with something descriptive, such as section names. That would only repeat the test method names and the header list, so plain removal reads better.

Some cases need care. Several comments run over two or three lines, and only the first line carries the tag. The continuation lines stay as they are, even though the first line gets a few characters shorter. Re-wrapping them would spread churn across the file for no gain. I also need to keep any tag-like text that is part of the meaning. As far as I know, numbers like 0.8 s, 0.3 and maxLift aren't tags. The same goes for class names such as ReverceTrig, RopeBreakTrigg and UnderwaterForceTrig, whose spellings are odd but are real identifiers and must not be "corrected". Every one of these stays untouched. Some header lines put the tag mid-list, like "control (J21), ropes (J22)", and there I remove the parenthesis together with the space before it.

The same sweep has to cover every test file that uses the scheme, not just this one. That means the HUD tests, the effects camera tests, the level flow tests, the start tests, and the tween, spline and IK tests. There are probably other files as well, so I'll search the test sources for the pattern of "J" followed by digits, both with a colon and in brackets, to catch the rest. Nothing outside comments should change: no method names, no assertions, no helpers.

Since only comments change, no new test is needed. The check is that the suite builds and passes exactly as before. A repository search for the tag pattern in comments should come back empty afterwards. I'll also read through the edited comments to confirm each one now starts with a capital letter and still says what it said.